When an identEquipe entry is serialized to TISS 4.00.00 XML, the grauPart element always appears, even when no participation degree was ever assigned. That writes a default degree the caller never chose. grauPart should only be emitted when it was actually set.

Today grauPartSpecified returns !object.Equals(this._grauPart, null). dm_grauPart is probably an enum, so a value type. Boxing it never gives null, so the check is always true. XmlSerializer then treats grauPart as specified on every ct_identEquipe and writes the field's default value when nothing was assigned. A value comparison against the default would not help either, because the first enum member is a legitimate degree that a caller may pick on purpose. So I want to track whether assignment happened at all. I'll add a private _grauPartSet flag, set it in the grauPart setter, and have grauPartSpecified return it.

Deserialization also goes through the setter, so a parsed document that contains grauPart keeps it on round-trip. There is no way to unset the flag, which I think is fine for this property. Tests should check three things. A fresh instance reports grauPartSpecified as false and its XML has no grauPart element. Assigning any value, including the first enum member, makes it true and emits the element. A document that contains grauPart survives a deserialize/serialize round-trip.